The history-price listing accepts a start and an end date, and the date filter on sdate covers that whole range. However, the rows are read only from the monthly history table for the start month. When a user picks a range that crosses into later months, every record after the first month is silently missing, both in the page of results and in the total count. Cross-month searches should return all matching rows from every month in the range, with paging and totals correct. Single-month queries should behave exactly as they do today.

Right now the method builds its filter in strIsCPC. That filter covers the full span from startDateTime to endDateTime, using year/month/day/hour through year2/month2/day2/hour2. But both stsql and stsqlcnt format the table name as t_historyprice_{0}_{1}, which comes only from year and month. History is split into one table per month, so the sdate bounds can only ever match rows in the first month. The cause is the table choice, not the filter.

I want the FROM target to cover every month from (year, month) through (year2, month2). I'll build the list by stepping a DateTime forward one month at a time. That handles year rollover for free, and it keeps the month unpadded, the same way the current table name is formed. If more than one table is involved, I join them with union all and wrap them as a derived table, so the existing alias a, the where clause, the order by a.id, and the limit/offset all still apply. I could instead run one query per month and merge the results in code, but then paging and the count would have to be rebuilt by hand. Letting the database page over the combined set keeps the page size, offset and count consistent. When the range is a single month, no union is added. The plain table name stays, so the FROM clause is unchanged. If the end month comes before the start month, the loop never runs, and the query falls back to the start-month table, as it does now.

The union uses select *, so it assumes every monthly table has the same columns in the same order. I'll alias the goal column explicitly as goal so the output column name stays predictable through the derived table. Two things still need a look. One is how a missing month table fails, for example a range reaching into a month with no table yet. The other is whether id is unique across months, since ordering by a.id desc over merged tables could interleave rows. The parallel query method in the other data-access file, which uses EscapeSqlite, gets the same treatment so both paths agree.

A test should run a range spanning two months, including a December to January boundary, and check three things: rows come back from both tables, the count equals the sum across them, and paging doesn't skip or repeat rows. A single-month range should produce the same SQL as before.